On Mono, when a user adds an empty line to an invoice and leaves its quantity blank, the grid keeps showing an error message. Mono parses the empty text as a number, which fails, and it commits a cell that was only entered, so the error comes back endlessly. The blank quantity should simply be stored as null, as it is on .NET.

The shared grid control, ucDataGridView, already swaps in its own cell templates for combo box and check box columns in OnColumnAdded. Text box columns still use the stock DataGridViewTextBoxCell. On Mono, that cell's ParseFormattedValue converts an empty string with the column's numeric type and throws. On .NET the same input gives DBNull. Mono also commits a cell the user only entered, so an untouched empty quantity raises DataError again and again. I'll follow the existing pattern and add a text box cell that returns DBNull.Value for an empty formatted value. The override stays in one place instead of being repeated in each form.

That rule must not apply when the ValueType is String. There an empty string is a real value, so the cell should defer to the base parser. Any other input also goes to the base parser unchanged. For the test, I'll open fInvoicer2 with activity and add an empty line. Then I'll call ParseFormattedValue("") on the quantity cell and assert the result is DBNull.